When a player taps a locked rift tier, the explanation they see can contradict the real reason it is locked. The fleet-power message should appear only when fleet power is actually what blocks the tier, so that players are told the correct requirement to meet.

Right now tapLocked picks its message by summing power across all of Game.ME["fleets"] and comparing that to ModalRift._min_fp. The existing comment already admits that hasPreReq works differently: it checks only the single strongest fleet, and only for tier 1. So a player with several weak fleets can pass the summed check but fail the real lock, and they get the prerequisite-tier text when the real problem is fleet power. It also fails the other way: on higher tiers, a low sum shows "lacking_fleet_power" even though those tiers are locked by a prerequisite tier.

I'll make tapLocked run the same test as hasPreReq: only when _tier.getInt("id") == 1, and using max("power") in place of the summed value. I'm not routing this through hasPreReq itself, because it returns one lock result and gives no reason I can branch on, so matching the condition here is the smaller change. I should probably check whether max returns a type that compares directly against _min_fp, since the old code cast the sum to int. A test should cover three cases: a tier-1 player whose summed power passes but whose strongest fleet fails, who should now get the fleet-power message; a higher tier with low power, which should show the prerequisite name; and a tier-1 player whose strongest fleet meets the minimum.